The record code in the database layer no longer builds. It still uses the old upper-case record states and step statuses (ENDED, PROCESSING, NOSTATE, RUNNING, NONE and so on). The state and status enums now follow BigBlueButton's status folders and step results: Raw, Recording, Archived, Sanity, Processed, Published, plus Unpublished and Deleted, with statuses Wait, NoRecord, Process, Fail and Done.

Record metrics, the per-state summary, record listing and record cleaning should all work with these values, so the scanner's output is counted and filtered correctly. Meeting loading should also accept the shared meeting view.

Today the metric routine pulls each record's State and Status and counts them against members such as RecordState.ENDED, RECORDED, PROCESSING, PUBLISHING, UNPUBLISHING and DELETING, and StateStatus.RUNNING. The per-state summary groups by state and counts NONE, NORECORD, RUNNING, FAIL and DONE into properties named None, Norecord and Running. RecordList and RecordClean use NOSTATE as the default and as the sentinel for "no filter". The enum now has Processed, Published, Unknown, Unpublished and Deleted. The new scan service writes Raw, Recording, Archived, Sanity, Processed and Published with Wait, Done, Fail and NoRecord. None of the old names exist any more, so this file has to move to the new vocabulary.

The mapping is mostly one to one, but two points need care. ENDED becomes Raw and RECORDED becomes Recording, because the scanner orders its stages as Raw, Recording, Archived, Sanity, Processed, Published. RUNNING becomes Process, meaning the in-flight status. So RecordProcessing keeps its meaning: records in Processed whose status is Process. RecordProcessed stays the count of every Processed record whatever its status, and the publishing pair works the same way. I update the comment that explains this pairing so it names the new states.

I keep the metric property names (RecordEnded, RecordRecorded and the rest) as they are. They are the outward shape of the metrics, and renaming them would ripple into consumers for no gain. Only the expressions that feed them change. The summary is different: its count properties are named after the statuses, so I rename None, Norecord and Running to Wait, NoRecord and Process. The class that declares those properties has to rename them to match, and anything that serialises or reads them still needs a look.

NOSTATE becomes RecordState.None everywhere it acts as "all states". This matters most in RecordClean: the delete predicate passes every record when the state is None, so the default must stay the sentinel and must not collide with a real state. The scanner gives new records State = None before setting their real stage, so None is a valid enum member. A record left at None would still be caught by a clean-all, which is already the behaviour. Unknown is a real state and gets no special handling here. The list controller's default also changes from a lowercase processed to Processed.

LoadMeeting currently takes Meeting. Meeting now lives in the Api namespace as a thin subclass of MeetingView, so the parameter becomes MeetingView. The method only needs fields the view carries, such as MeetingId for the moderator count. Any caller passing a Meeting still works, and callers holding only a view can now use it too. The rest of the method body probably needs a check that it touches nothing outside MeetingView.

Tests should seed records across the states with mixed statuses. They should check that RecordProcessing counts only Processed plus Process while RecordProcessed counts every Processed record, and likewise for publishing. RecordEnded should count Raw records. The summary should report Wait, NoRecord, Process, Fail and Done correctly for each state. RecordList and the state-filtered listing should return everything for None and only the chosen state otherwise. RecordClean(None) should empty the collection, while RecordClean(Deleted) should remove only Deleted records.